GetLastNumberDialedCaps matches its privateData and privateDataInAck child elements against a hard-coded ed3 namespace string, while sibling capability types each use their own spelling. Elements in the namespace the rest of the library uses are therefore not recognised. All capability types should qualify their child elements with one shared namespace.

Today particleInfo in GetLastNumberDialedCaps builds its two XBQualifiedName entries from the literal ed3 ECMA-323 URI. Other caps classes drift the same way: some use ed6, "ed/6" or "ed_6", one uses a Csta3 URI, and others go through STR._227, Mdep20064.e0, XMLStreamHelper.ED_NS or Global.NAMESPACE_CSTA_XSD_ED6. Because decoding compares qualified names, this class probably skips or rejects privateData and privateDataInAck when they arrive in the namespace everything else uses.

I would rather not fix each literal in place, which keeps the copies free to drift again. Instead every particle should point at the existing _call_detail_record.NS_URI, and the other caps classes change in the same way. Local names and their order stay exactly as they are, since the decoder tests particles in that order. I leave the XSD_TYPE names alone. A test should decode this type with both elements in the shared namespace and check that both flags are set. It should also check that encoding writes that same namespace.